In ValueAttributeProvider3, the completion callbacks for reading, writing and unsubscribing each unpack their state into a local named attributeValueResult. That name is misleading. The variable is the tuple passed through AsyncState, which pairs the outer AsyncResult with the reference node. It is not a result of reading an attribute value. This is especially confusing in the write callback, which also holds a real attributeWriteResult. Readers should be able to see at a glance what the local holds. Behaviour must not change.

Today, each of the three end-callbacks casts asyncResult.AsyncState to a Tuple of an AsyncResult and an IConfigurationReferenceNode, and stores it in a local called attributeValueResult. The callbacks cast to different tuple types: AsyncResult of IEnumerable<AttributeReadResult>, AsyncResult<AttributeWriteResult>, and AsyncResult<StatusHolder>. Each callback then takes Item1 as result and Item2 as nodeReferenceValueVariable. The local's name suggests it holds an outcome. In fact it is only the state carried through the Begin/End pair. In the write path it sits next to attributeWriteResult, which is the real outcome. In the unsubscribe path it sits next to operationResult. A reader could easily mix them up.

I will rename the local to callbackState in all three places, so the name says where the value comes from. I considered dropping the local and deconstructing the tuple straight into result and nodeReferenceValueVariable. But keeping one named local is the smallest edit, and the cast and the two Item accesses stay as they are. I also considered changing the tuple to a small named state type. That would touch the Begin methods that build the state, and this task does not need that much.

The rename has to be applied to both uses of the local in each callback, and nowhere else. The other locals, attributeReadResults, attributeWriteResult and operationResult, keep their names. The comments about the write result's attribute name and the Bad starting status stay as they are. The behaviour is the same, so a test is only needed to confirm that the existing read, write and unsubscribe tests still pass.